PaidActionViewDAO.GetAction throws a NullReferenceException when a payment has a PaidAction but no matching row exists in vwPaidAction, as with an unsaved payment. Callers should get null in that case, the same as when the payment has no PaidAction, so the lookup fails gracefully.

Today GetAction checks only that payment.PaidAction is not null. It then runs the query against vwPaidAction by that Id, takes FirstOrDefault, and formats pa.Name and pa.OperationDate straight away. When the view has no row for that Id, pa is null and the dereference throws. That happens with a PaidAction that has not been saved, and probably with a stale reference too. Returning null already means "no action" when PaidAction is missing, so I'll use the same answer here: a null guard on pa before formatting. Throwing a domain exception would push handling onto every caller for no clear gain.

In the existing test I'll add a case next to the tractor assertion. It creates a fresh UnitOfWork and adds a Payment with a new, unsaved PaidAction to its DbSet without saving. It then asserts that a PaidActionViewDAO on that unit of work returns null for it. The found-row assertion stays as it is, so the formatted string still starts with "Регистрация трактора,".